The design-time scale and axis preview code refers to the logarithmic scale type by a name that does not match the actual ScaleType enumeration member, so it does not build against the current API. The log-scale preview should compile and should draw a logarithmic X axis, just as the linear case draws a linear one.

In this file the scale type is switched on in two places. The first picks the tick positions: for the log case it uses SecondTick, FifthTick, SeventhTick and so on. The second builds an XAxis, sets XAxisLogRange and then the scale type, and draws it. Both places name ScaleType.Log, but the enumeration member is probably ScaleType.Logarithmic. The related files use the same kind of correction elsewhere, for example PlotFillMode.Fill, YAxisPosition.LeftRight and FormatStringMode.ElapsedTime. This looks like one pass that aligns designer code with the real enum names.

The fix is to use ScaleType.Logarithmic in both case labels and in the assignment to xAxis.ScaleType. The behavior stays as it is. I keep setting ScaleType after Range so the order matches the linear case, as the existing comment says. A test should check that the log preview selects the log tick layout and that it draws an axis whose ScaleType is Logarithmic.